The installer's command files tab shows full, absolute paths for its entries instead of paths relative to their folder, as the other trees do. Under Mono on Linux, with "/" separators, no path gets trimmed at all. The trees should show short relative paths on both platforms.

getDirectoryPath strips everything up to and including "\<directory>\", searching a lower-cased copy of the path. If the folder is missing, or sits at index 0, the path comes back unchanged. Two things defeat it. First, the cmd files tree passes "cmd", but the folder those files live in is probably named "cmdfiles", so the match never hits. I should check where cmdFiles is filled. Second, on a platform whose Path.DirectorySeparatorChar is '/', the search text with backslashes never matches, so every tree shows full paths there.

I'll correct the name at the call site. I'll also normalise the path's separator to '\' before searching, rather than building the search string from the platform separator. That way the stripped result always uses '\', which the tree-building code probably splits on. On Windows the replacement does nothing. A test should pin a Windows-style and a '/'-style path under cmdfiles both reducing to the relative part, and a path without the folder staying untouched.